Importing tasks from text files has two problems. First, the import routines open the file through a StreamReader and never close it. The file stays locked after an import, even a failed one, so the user cannot edit it, replace it or import it again until the application exits. Second, in the import format whose phase-detail columns begin at column 5 instead of column 13, those values are read from the wrong positions, so the quantities attached to each phase detail come out wrong or fail. Files should be released after every import, and that format's phase-detail values should be read correctly.

Each import routine builds a StreamReader over a FileStream opened with FileMode.Open and FileAccess.Read. It reads the header line, loops until EndOfStream, and returns. Nothing disposes the reader. Several of these reads sit in try blocks, and one comment notes that on an empty file ReadLine returns null, so Trim throws and the catch returns false. On that path, and on every normal return, the handle stays open until the garbage collector finalizes it. That is why the file stays locked. The fix that fits here is to declare each reader with a using declaration. It disposes the reader, and with it the FileStream, when the enclosing scope exits for any reason. I prefer that to an explicit Close, which would have to be repeated before every return and inside the catch. It is also a smaller edit than wrapping each whole loop in a using block. The using declaration needs C# 8 or later, so the project's language version probably needs a check.

The second problem is in the row parser that reads quantity from column 3 and remark from column 4. It passes its split columns straight to xReadPhDtlValues. That helper is shared with the other formats, and the comment I am adding records that it expects phase-detail values to start at column 13, while in this format they start at column 5. I could give the helper a start-offset parameter, but that changes its signature for every caller. Instead I prepend 13 - 5 empty strings to the list with Enumerable.Repeat and Concat, which lines column 5 up with index 13. The helper then reads the right cells and the other callers are untouched. This relies on System.Linq already being imported, which still needs a look.

Edge cases: a row with fewer cells than the phase-detail count should still fail the same way it did before. The padded entries only fill positions below 13, which the helper probably never reads for values, but I need to confirm it does not inspect those indexes.

Tests should import a file and then open it for writing or delete it, to show it is no longer locked. This should cover a successful import, an empty file and a malformed row that hits the catch. For the shifted format, a test should check that the value in column 5 lands on the first phase detail and the next columns on the later ones.